When a control is dragged, its highlight colour only appears if its background was Transparent when the helper was created. Any later BackColor change is ignored. The highlight should reflect the control's current background at the moment of each drag, and the original colour should come back on release.

Right now the constructor stores moveControl.BackColor once in moveControlBackColor. MouseDown switches to movingBackColor only when that stored value equals Color.Transparent. MouseUp restores under the same test. So a control whose colour changes after construction never gets the right behaviour. Restoring also writes back a stale colour. The condition is also inverted from what we want. When the colour is Transparent, the code swaps in movingBackColor and then "restores" Transparent. A control that has a real colour never gets highlighted.

My plan is to drop the capture in the constructor and read moveControl.BackColor inside the mouse-down handler each time. Then I flip both tests to != Color.Transparent. Transparent controls are left alone, and opaque ones get highlighted and then restored to the colour they had at the press. MouseDown and MouseUp have to keep the same condition, or the colour could get stuck. A test should set BackColor after construction, press, check that movingBackColor is applied, release, and check that the new colour is restored. A second test should confirm that a Transparent control never changes.